In StrategyMessageWindow, the cost layout code keeps the number of positive (shown) costs in a local called `num`. That name hides what it is, even though the layout switch and the centring depend on it. The variable should have a name that says it counts displayed costs, with no change in behaviour.

The method fills four cost text containers from an array that includes WoodCost and IronCost. It sets each container's text and increments `num` only when a cost is greater than zero. It then switches on `num` to pick centred positions, with `numIndex` as the slot among the shown costs. The comment already has to explain what `num` means, which shows the name is not enough. `numIndex` is a separate counter, so renaming `num` to `shownCostCount` makes the switch read clearly. I also update the comment so it names the new variable. This is the same cleanup as the generic `num` locals in the world information updater and the people manager.

This is a rename only. The case for zero shown costs, the `> 0` test and all positions stay as they are. I leave `numIndex` alone, since it names its own role. A test should pin the existing layout. For example, only food and iron should still land at -60 and 60, and all-zero costs should still go through the zero case.